On the 382/1 room temperature page, toggling the charts off and on under Mono leaves the room temperature grid 0 px high, so it disappears. It should keep its intended placement and height every time the charts are hidden or shown.

When the charts are visible, the code moves dgrRaumTemperatur to (8, 480) and then sizes it to the tab height less 500. When they are hidden, it moves the grid to (8, 8) and sizes it to the tab height less 20. Each case does this in two steps: Location first, then Size. Under Mono, setting the location on its own ends up with the grid 0 px high, and the later size assignment apparently doesn't fix it. The room results grid dgrRaumDaten has the same toggle, and the test comment says that moving it before sizing it left it 0 high there. Rather than depend on call order, I'll set Bounds with one Rectangle in each branch. That gives the grid its position and size in a single assignment and keeps its current width. I'll also extend the comment to explain why.

The existing test only covers Projektwerte. I'll turn it into a theory that also runs LANLENOR3821Werte with Resultatknoten12, tpgRaumTemperaturen and dgrRaumTemperatur. It will load only the matching result node, toggle four times (off, on, off, on), and check that the grid ends up below the charts with page height less 500.